Two problems with exploration resource flowers. First, in a level that is already in tower defense when the resource manager starts, such as endless mode, the exploration flowers still spawn. They should stay down. Second, when a new kind of exploration flower switches on mid-level, for example because its part of the level is enabled later, spawning breaks. That kind should fade in along with the others.

At start the manager decides whether to run `SpawnExplorationResources` by checking `_tdSpawnCoroutine == null`. That coroutine is probably not running yet at this point even when the level is already in tower defense, so the check lets exploration spawning start in TD. The state the level itself reports is more reliable. I'll start exploration only when `enemyLevel` is null or `!enemyLevel.isTowerDefenseStarted`.

The second problem is in the spawn loop. It holds a live enumerator over `_allExplorationSpawners` across frames and only restarts it at the end. If a flower of a new type registers between frames, that adds a key to the dictionary, and the next `MoveNext` probably throws because the collection was modified. The foreach near line 490 has the same exposure. I could lock registration or queue new types, but a shallow copy of the dictionary per round is simpler. A type that registers mid-round then joins on the next round, when the copy is refreshed. Because the copy is shallow, the spawner lists are still shared.

Tests should check two things. A flower whose object is switched on later fades in within some frames, and the already-visible one stays up. In endless mode, an exploration flower near the start stays disabled once in game. Separately, damage text on an enemy with no `SpriteRenderer` needs null guards on `entitySprite`.